This component sends the monster death, evade and horror FSM events using hard-coded string literals. A typo, or a renamed event that isn't updated here, breaks an FSM transition with no error. These sends should use the project's shared event-name definitions, so names stay consistent everywhere.

Right now the non-destroy death path calls _fsm.Fsm.Event with the literal "MONSTER/DEATH/START". The evade path starts CoroutineRunTest on _movementFsm with "MONSTER/EVADE/START" and a 0.1f delay. The horror path does the same on _horrorFSM with "MONSTER/HORROR/START". Because the names are repeated as raw strings, they can drift from whatever the FSM assets and other scripts use. Playmaker-style events fail silently on a mismatch, so a drift would go unnoticed. I'll point all three sends at the shared entries in MoM_Globals: Event_Monster_Death_Start, Event_Monster_Evade_Start and Event_Monster_Horror_Start.

I'm not defining new constants here. I need to confirm that those MoM_Globals members exist and are strings, since CoroutineRunTest takes the event name as a string. I also need to confirm their values match the current literals exactly, including slashes and case. Otherwise the transitions quietly stop firing. The null checks, the 0.1f delay and the choice of which FSM gets each event stay as they are.

A test should check that each constant equals the expected event text. It should also check that death, evade and horror still drive their FSMs into the start states.